The Graph window opened from the main SDK form has no test coverage for live plotting. It should plot the selected channel's intensity against the device's wavelength table, one point per pixel (512 for the SM304). Pressing Stop should actually end the background reading, not just freeze the display. Pressing Restart should start a new reading. Closing the window should leave no reading running behind it. Without these guarantees, a stuck or leaked reader can keep the device busy and hang the application on exit.

The existing tests drive the main form through `WhileModal`. That helper polls with a WinForms timer until a second form opens and then runs an action against it. The Graph window probably does its device reads on a worker thread and posts points to `chart1`. That thread is private, so nothing outside the form can tell whether Stop ends it, whether Restart creates a new one, or whether closing the window lets it finish. I want the Graph form to expose its current reading thread, read-only, as `DataThread`. A test can then join it rather than guess from the chart's state. Checking only that points stop arriving would be weaker, because a thread blocked in a read also stops adding points without ever exiting.

The test waits for the "Intensity" series to reach 512 points. It pumps messages with `Application.DoEvents` in short sleeps, so marshalled updates can land, and it gives up after 100 tries. It then compares the X values exactly with what `spGetWLTable` returns for device 0. This pins the axis to real wavelengths, not pixel indices. It takes the thread and clicks `chart_bViewStop`. It expects a `Join` within 5000 ms, so a hang fails the test instead of blocking it. It clicks `chart_bReStart` and expects a different, live thread. After the modal closes, it joins the latest thread again, so closing the window must also shut the reader down.

Using `Thread` pulls in `System.Threading`, and that namespace also has a `Timer`. So `WhileModal` has to name `System.Windows.Forms.Timer` explicitly. Finding the `Chart` control needs the `DataVisualization.Charting` namespace. The Graph form itself still needs a look, to make sure Stop, Restart and close all honour these rules.